On the employee entry form, a unit counts as bonus-eligible as long as it has any row in Customer. Its KstNo field (Bonus Amount Applicable) is ignored, so a unit marked "N" still gets the 8.33% bonus. The bonus figure also does not recompute when Basic is edited. Units marked "N" should get "00", and the bonus should follow a changed Basic straight away. Otherwise entries carry wrong bonus amounts.

Both places that set BAVar read KstNo from Customer for the unit and set it to "Y" on any successful Read. The first is the block near the top that uses cmd2/dr2; the second uses Combo1.Text. The value itself is never looked at, and the old comment says so outright. The fix is to check the column as well: after Read, compare dr(0) & "" with "N", and give "Y" only when it differs. Concatenating with "" turns a DBNull into an empty string, so a unit with no setting stays eligible. That keeps existing units unaffected and makes only an explicit "N" opt a unit out. A missing Customer row still gives "N". Both readers need the same rule, or the two paths would disagree. I'll update the comment in the else-branch of the bonus calculation too, where Text19 is set to "00".

The second problem is that Text13_TextChanged calls only txtTotal(), so Text19 goes stale when Basic changes. Adding a call to cal1001() there makes the bonus recompute. The test should cover both unit cases. For a unit with no KstNo, Basic 9000 and DA 2000 should give "916". For a unit with KstNo 'N', changing Basic should leave Text19 at "00".